Callers need a file digest from whichever CA provider is active, but the providers share no common way to ask for one. Every provider should answer that request, even if only with an empty result where hashing is unsupported, so code built on the shared interface compiles and runs against any of them.

The provider classes probably implement a common interface, and that interface is gaining a file-hash method, so every implementation has to supply it or the build breaks. Most providers already have a CretaeMD5 helper and can return that. This NorvaNex V2 class has no such helper in the lines I'm touching. It already handles unsupported operations like Base64PubCertEncryptMsg by returning an empty string, so I'll give GetFileHash(fileName) the same stub and mark it in its comment as unsupported. I won't write a new hashing routine here. Some sibling providers throw NotSupportedException for EncryptData and DecryptData, but for this class I'll match its own empty-string habit.

This class's field also has to change type, from CGfaSecApp to CEvtavelSecApp. The constructor call changes with it. The field name gfaSecAppObj stays. Every call made through that field still needs a check against the new type. A test should confirm that GetFileHash here returns an empty string and does not throw.